Pages with more than one goods-specification block render wrongly. The second and later blocks repeat the options and values of the earlier ones, because what one block builds carries over into the next. An article with no specification values can produce a stray empty row, or fail outright when no first-specification fragment is found. In the other loop handled here, the guard against a template whose output reproduces its own tag never fires, so such a template can make rendering spin forever. Each block should render on its own, and that guard should work as its comment describes.

In the goodsnorms loop, Strgoodsfield, Strgoodsid, Strgoodsname, DonfromLoops and OutPutString are only appended to. Nothing resets them between passes. So when the regex moves on to the next {aldara:goodsnorms} block, the earlier ids and names are still there, and the next block's output holds stale text. I want to clear all five at the top of each pass. Because the while condition runs before the body, OutPutString then holds the previous pass's output when it is checked. That is the right thing to test for a block that reproduces itself, so I am rewording the comment to match. The other loop has the reverse problem. loopresult is cleared after CallalorLr.Replace but before the condition is checked again, so loopresult.IndexOf(StrGlist) always runs against an empty string. I will move that reset to the top of the loop so the condition sees the last block's result.

Clearing the state brings up edge cases that accumulation used to hide. If an article has no specifications, Strgoodsfield stays empty. Splitting the empty Strgoodsname still gives one element, so the inner loop would emit a row with an empty value. I would rather stop the loop whenever Strgoodsfield is empty than special-case the split. Lrbg comes from a regex match and can be empty. Calling string.Replace with an empty old value throws in .NET, so that replacement should only run when Lrbg has content.

Tests should cover a page with two goodsnorms blocks for different articles, where each block shows only its own options. They should also cover an article with no specifications, which should give empty output and no exception. A template with no first-spec fragment should render without throwing. For the second loop, a template whose output contains its own tag should end rather than loop.